The product's code namespace is moving from PelreLin.DIAStudio to PelreLin.DranoVel. This certificate-dialog backing class still declares and imports the old namespaces, so it will not resolve against the renamed framework and product code. It needs to match the new naming.

Right now this class sits in PelreLin.DIAStudio.Plc.Function.Parameter. It imports Product.Function.Parameter, UIFramework, UIFramework.Modules.MessageBox and UIFramework.Mvvm, all under the DIAStudio root. It backs the certificate dialog for one parameter, where SelectedMode picks between importing a file and the other path. The UIFramework and Product namespaces these usings point at are being renamed to DranoVel across the project, so the old usings will stop resolving.

I am moving the file's namespace and every PelreLin using to DranoVel, not adding aliases. Aliases would leave a mixed naming scheme. I am also adding a using for PelreLin.DranoVel.Plc.Function.Parameter. That is the file's own new namespace, so it is redundant but harmless.

The body probably needs a look for fully qualified PelreLin.DIAStudio references, since sibling files had some inline. Anything that binds to this type by full name, such as XAML x:Class, DataTemplate DataType, or serialized type names, must move with it. A test should confirm that the project builds and that the dialog still opens and behaves the same for both SelectedMode values.